A replay recorded for exactly one minute (3600 frames) loads back with its events wrong or missing, because the loader reads the wrong number of frame packets. Frame counts that are exact multiples of 60 need to unpack reliably at every length.

The loader works out how many frame packets to read with a float trick. If frameCount is not a multiple of REPLAY_FULL_FRAMES_PACKET, it divides by 60 and takes the ceiling. If it is a multiple, it divides by 59 so that the ceiling yields one extra packet for the trailing empty one. That gives the right answer for 60 or 120 frames. It breaks once frameCount / 59 passes the next integer. For 3600 frames it gives ceil(61.01) = 62 packets instead of 61. The loop then probably reads one packet too many, runs past the frames and misreads the event section. The code also logs the capacity on every load.

I'm replacing this with integer arithmetic: frameCount / 60 + 1. That is one packet per full 60 frames plus the final partial one. It drops the float, the special case and the debug log. One behaviour changes. Zero frames used to give zero packets and now gives one. I still need to check that packageReplay always writes that final packet, even when it is empty. A test should round-trip a 3600-frame recording and check that its events and last frame survive. Tests should also cover a short replay and reject truncated data.